The delivery-attempt event (CTe "tentativa de entrega") handles its parameter XML badly in three ways. If the XML has no declaration, or has a line break after it, the wrong node is read as the parameter element. Latitude and longitude parse only when the decimal separator matches the machine's locale, otherwise they silently become 0. Leaving out the return-file parameter makes the call fail instead of continuing validation. The parameters should be read the same way whatever the formatting, coordinates should accept either a comma or a period, and an omitted destination file should be allowed.

TraformarStringXmlToStruct loads the parameters with PreserveWhitespace set to true. It then takes FirstChild.NextSibling as the root, which assumes the declaration is the first node and the parameter element comes right after it. With a newline between the two, that sibling is a whitespace node. Without a declaration, FirstChild is already the element, so its next sibling is not it. In both cases the loop over ChildNodes reads the wrong thing. Using DocumentElement picks the root element whatever comes before it, so I'll use that rather than adding more sibling-skipping logic. The sibling event parser that reads the same kind of parameters needs the identical fix so both events behave alike.

For latitude and longitude, double.TryParse currently uses the current culture. Under a comma-decimal locale "-23.5" fails, and under a period locale "-23,5" fails or is misread, and a failure leaves the field at 0. I'll replace any comma with a period and parse with NumberStyles.Float under InvariantCulture. That accepts a sign and either separator, regardless of the machine. Thousands grouping becomes unparseable, but coordinates never carry it, so that is acceptable. The doc comment needs updating to match.

The check on arqRetorno calls EndsWith directly, so a missing value probably throws before the rest of validation runs. Guarding it with string.IsNullOrEmpty lets an omitted file through, and a trailing backslash still gives cStat -3. Tests should send "-23,55" and "-46.63" and expect -23.550000 and -46.630000 in msgDados. They should also drop arquivoDestino, put a line break after the declaration, and still get cStat -7 for an invalid tpMotivo.